The test that checks a tip published on SERVER.RESPONSE reaches its subscriber opens its own separate broker connection and then sleeps before publishing, so the subscription is registered in time. That makes it timing-dependent and unlike how the program actually listens. It should subscribe the way the program's own listeners do, with no fixed wait.

Right now the test opens a second broker connection to TransactionIP with an Apache.NMS.ActiveMQ ConnectionFactory. It creates a session and a consumer on the SERVER.RESPONSE topic, starts the connection, and then calls Thread.Sleep(200) so the broker has time to register the subscription before the transporter publishes. A fixed sleep is a guess. On a slow machine the tip can be published before the consumer is registered, and since topics do not keep messages for late subscribers, the test would fail intermittently. The extra connection also does not match how the program listens. Its listeners subscribe on the transporter's shared session, probably as SubscribeAllOrderMessages does, though I'd confirm that.

The plan is to create the consumer on transporter.MDSsession and attach received.Add as its listener. The separate connection, its Start, and the sleep all go away. I'm assuming the shared session's connection is already started, since b_Connected is asserted true. With the subscription on the same connection that publishes, I probably no longer need the sleep, though that still needs checking. The test should still pin down that the published text arrives on the subscriber.